A file type's export can carry a RelativeImportance value that says how much weight the type has among the others, but the envoy metadata view of a file type does not surface it. Code that orders or ranks file types therefore cannot see that weight. Expose it, and use 0 for types whose export gives none.

Today the file-type metadata interface offers DefaultFileName, FileExtensionName and the creation-allowed and creation-disallowed model-definition lists. The factory fills the concrete metadata class from the export's metadata dictionary. DefaultFileName and FileExtensionName come through the Metadata helper, which gives a string, and the lists come through MetadataList. There is no member for RelativeImportance, so a caller that wants to weigh file types against each other has nothing to read. I add a double RelativeImportance to the interface, back it with an auto-property on the metadata class, and fill it in the factory.

The Metadata helper is probably meant for strings, which is why the class defaults its string properties to string.Empty. So I don't route this value through it. I read it with TryGetValue and a pattern match on double. A missing key falls back to 0, and so does a value that is not a double, such as an int or a string. I accept that choice, but I should check how exporters declare the value, because an int literal would quietly become 0. A test should pin three cases: an export with a double weight returns that weight, an export without the key returns 0, and the existing fields still fill as before.